Exporting the RNN XML file leaves resources behind. The folder-picker dialog is never disposed. The file stream is closed only on the normal path, so if the write fails the file handle stays open and the file may stay locked. Both should always be released, whether the export succeeds or throws.

Right now the export creates a FolderBrowserDialog, shows it, and reads SelectedPath when the result is OK. It never disposes the dialog. Later it builds a name of the form "RNN" plus a timestamp plus ".xml" under savePath. It opens the file with File.Create, passing binRes.Length only as the buffer size, then writes binRes and calls Close. If Write throws (disk full, access denied), Close never runs and the handle leaks until finalization. Wrapping each object in a using block fixes both cases with the least change, and the control flow around execute and savePath stays as it is.

I'm keeping the explicit fs.Close() inside the using block. It is redundant but harmless, because disposing after Close is fine. A try/finally would also work, but using is shorter and the usual idiom. A test should force the write to fail and then check that the file can still be opened or deleted. It should also check that a normal export still writes all the bytes of binRes.